The young cup match result board builds its experience rows and reward entries from the club's current Team A lineup, not from the cards that actually played the match. When the two differ, the result screen lists the wrong cards. It should reflect the match's own card list.

Right now, when the result data is loaded, the board fetches the YoungCupMatchOutputWrapper delivery but takes its card array from GM.current.playerClub.getTeamALineupCards(). Everything after that, including the experience rows and the special handling for ids 242, 233 and 285, runs on that lineup. If the lineup changed, or the young cup match used a different squad, the board shows cards that never took part. The wrapper already carries a cards array for the match, so I'll read youngCupMatchOutputWrapper.cards instead of querying the club. The existing null check on the array keeps a missing cards field from crashing.

I'll also change the comment to say "result" instead of "lineup". The ownership check against playerClubData.cards stays the same. I still need to confirm that whatever fills the wrapper actually sets cards. A test should feed a wrapper whose cards differ from the club's lineup and check that the rows follow the wrapper, including the case where an unowned 242, 233 or 285 is listed as a reward.